Adding a whole number of days to a date with the duration kind that includes non-working time gives the wrong answer at a period boundary. Monday plus 24 hours should land exactly on Tuesday's start. It should not skip past that to some later period. Gantt durations counted in calendar days depend on this.

In the calculator, AddDuration walks intervals forward or backward and records a result once the remaining duration is used up. When the target falls exactly on an interval edge, the next iteration checks whether the following interval starts (or, going backward, ends) at that same instant. Today that case does `continue`, so the loop goes on to the interval after that. The decision about which side of the edge to land on then gets made against the wrong period. With DurationKind.WithNonWorkingTime, days follow each other without gaps, so Monday's end equals Tuesday's start and the result drifts.

When the next period begins exactly where the result is, there is no gap to jump, so I want to return the result right away. The shifting-direction rule should apply only when a real gap exists. The backward branch, where interval.End equals the result, needs the same treatment. The existing working-time assertions, such as Friday 15:00 forward four hours giving Monday 10:00, must keep passing. A new test should pin down that Monday plus 24 hours forward gives Tuesday's start.